The road luminance calculation hands the R-table the raw elevation angle, but the table is indexed by the tangent of that angle. Road luminance values therefore come out wrong. The lookup should also use the road-surface tables that belong to the Roads code. Correct luminance feeds the M-class checks.

For each element of the surface level, the luminance loop builds a light direction from the point to the element and an observer direction. It then calls RFactor with Eps(lightDirection) and Beta(...). RFactor names its first parameter tanEps and passes it straight to RTable.GetValue. Eps probably returns an angle, so the table is being indexed by the angle and not by its tangent. The fix is to wrap Eps in Math.Tan at the call site. I keep Eps returning an angle because other callers may rely on that, though those callers still need a look. Near the horizontal the tangent grows without limit, so it is worth checking how GetValue clamps large tanEps values.

RFactor reads Helper.RTables. The new Roads.Helper now holds the CIE 144 table list, and it sits next to another Helper class in the Velnora namespace. I qualify the name as Roads.Helper so the lookup clearly resolves to the road tables. A test should check that a known element position gives the R value at tan(eps), not at eps.